Two layout routines misbehave. Measuring an image from a file path leaves the loaded picture undisposed, so the file stays locked and its resources leak until garbage collection. The diagonal text stamp is also wrong. Its horizontal scale comes from measuring the text at whatever size the caller's font had, not the 24-point size it is drawn at. Its rotation angle does not match the page's diagonal. Stamps should run corner to corner and span the diagonal.

The path overload of image measuring calls Image.FromFile and passes the result to the image overload without disposing it. Per the comment, the image overload clones the picture before measuring, so nothing still needs the loaded instance once that call returns. Wrapping it in a using block frees the file handle and GDI resources right away. A test can measure from a temporary file and then delete that file.

For the stamp, the text is measured with the font as passed in, and only afterwards does font.SetSize(24f) run. Scale is diagonal / textSize.Width, so the drawn 24-point text only spans the diagonal if the caller's font happened to be 24. I will set the size before MeasureStringStyled. The caller's Font2 is still changed in place, as it was before. The angle is also wrong. ViewWidth() / diagonal is the cosine of the wanted angle, but the current code treats that ratio as degrees, converts it to radians, and takes Math.Cos of it. The correct step is Math.Acos of the ratio, which gives radians, then RadiansToDegrees, then negation. Acos returns NaN if the ratio goes above 1, so ViewWidth must not exceed the diagonal. How diagonal is computed from the available width and height still needs a look. Tests should check that a square view gives about -45 degrees, and that a non-24 input font still gives a scaled text width equal to the diagonal.